In CGameManager, the Korean block comment above the tutorial index check still starts each line with an issue-tracker number ("19301", "#0898"). Those numbers mean nothing to someone reading the source. The comment should keep only its descriptive text, so the explanation stands on its own.

The comment sits just before the branch on CTutorialManager.Instance.index being neither 0 nor 1. It explains two things. The first is when the tutorial image gets cleared. The second is a fix so that, with the stage 2 tutorial active, the guide message is printed before any other message. Each line is prefixed with a number that refers to an outside tracker. Someone reading the code can't resolve those numbers, and they add noise to text that already says what it needs to.

I'll drop just the numeric prefixes and keep the Korean wording as it is, so the explanation of the index check is unchanged. I'm not rewriting or translating the comment, because the task is only to remove the references. No code changes, and the nearby PlayBGM call and the condition stay the same. No behaviour changes, so a test only needs to confirm the build still compiles.